In the plane reservation search, the airline column does not work when the screen runs in English. The Arabic view shows the airline name, but in English the "Air line" column is empty and the hidden airline id is probably not picked up either. English users need to see which airline each reservation belongs to, just as Arabic users do.

The search grid is built from a list of SearchColumnInfo entries, each with an Arabic field name in ColNameA and most with an English one in ColNameE. Most entries spell the field the same way in both languages, for example AIR_PORT_ID_FROM, and the airport name fields differ only by the A or E marker. The two airline entries break that pattern. Their English names are AIRLINE_ID and AIRLINE_NAME_E, while the Arabic side uses AIR_LINE_ID and AIR_LINE_NAME_A. The underscored spelling is probably the one the query actually returns, so in English the binding points at fields that do not exist. That leaves the "Air line" column blank and drops the hidden id.

I am changing the English names to AIR_LINE_ID and AIR_LINE_NAME_E. Renaming the result fields to AIRLINE_* would also work, but it would break the Arabic entries and every other place that already reads AIR_LINE_*. The flight-root search in another screen has the same two misspelled entries, so I am fixing it at the same time. I still need to confirm that AIR_LINE_NAME_E is really present in both result sets. A check should switch to English, run a search, and confirm the airline name appears and that selecting a row carries the correct AIR_LINE_ID.